Several report and filter routines carry explicit casts that the surrounding types do not need: (int) on TypeService in the service-type filter, and (long) on CodeShobe passed to the report call. The casts clutter the code and obscure the real types. The code should read cleanly, with the filtering and report output left exactly as they are.

Today the filter over ListViewForoushWithTypeService casts w.TypeService to int before comparing it with 1, 2 and 3, according to the salon, beronBar and hozouri flags. The call to PublicFunction.RptForoushWithTypeService casts _CurrentUsers.RecordCompany.CodeShobe to long. I want to drop both casts and compare and pass the values directly. Removing them is only right if the property types already fit, so I need to check two things. TypeService has to compare with an integer literal and give the same truth values as the cast comparison did. The parameter has to accept CodeShobe as it is. Neither point is settled by this file alone, and the build will show only whether either fails to compile, not whether the truth values stay the same. The comment's rule stays the same: with all three flags false the list is empty, and codes other than 1, 2 and 3 never appear.

The same cleanup goes into the sibling forms. In RptMaxPathBazaryab I drop the (long) on CodeShobe. I drop the (clsGroup) cast on a query result that is already a clsGroup, and the (ViewMandehLevelfloat) cast on the Sum result. There is no new behaviour to pin down, so a test only needs to check that the filter still returns rows for codes 1, 2 and 3 when their flag is set. It should also check that the report still receives the same branch code.